The two card-writing methods in the lock service, the normal check-in and the one that writes a card whose check-out time is an hour in the past, are hard to read. Before calling KeyCard, each copies about twenty fields into locals with names like PassMode__4 or V16__9, and then passes those locals on. It is hard to see which values are really changed and which are just the fields. Please clean up both methods so the call reads plainly, while keeping exactly what is written to the card, the retry, and the result.

Both methods follow the same pattern today. They reset the date and time strings, convert the card number with Conversions.ToInteger, and then copy a long list of fields into locals: _ComPort into _Com, this.nBlock and this.Encrypt into same-named locals that hide the fields, the card password, system code and hotel code into numbered locals, and every lock setting from PassLevel to ValidTimes. After that they compute a pass mode from TerminateOld, maybe build strData from the packed current time, and call KeyCard once, calling it a second time if the first result is not zero.

Most of these copies do nothing. They are never reassigned and are passed by value, so passing the field itself gives KeyCard the same value. The odd names hide the two places where a local really matters. The first is the pass mode, which is overwritten to 2 or 1 depending on TerminateOld. It needs its own variable, because assigning to the PassMode field would change object state. The second is the card password, system code and hotel code, which go to KeyCard by ref. If KeyCard writes to them, the local copies keep CardPass, _SystemCode and _HotelCode on the object unchanged. So I keep these four locals with clear names (passMode, cardPass, systemCode, hotelCode) and pass the fields directly for everything else.

Another option would be to build the argument list once in a shared helper for both methods. I'm not doing that. The methods differ in the check-out time, and they also read different members for the address settings: the check-in method uses addressmode and addressqty, and the other uses AddressMode and AddressQty. I can't confirm from here whether these are the same values, so merging the methods could quietly change one of them. Keeping each method's own members, with only the copies removed, keeps the change small and its behaviour easy to check.

There are a few edge cases. Removing the nBlock and Encrypt locals means the names now refer to the fields, which is the same value because nothing in between assigns them. The copies used to be a snapshot taken before the first KeyCard call, and now the retry reads the fields again. That only matters if KeyCard or something running at the same time changes fields like V8 or OpenBolt. That probably doesn't happen, but it still needs a look. The ref locals are declared once, so the retry still gets whatever the first call left in them, as it does today. strData, Address and the date and time strings were already passed by ref straight from their own storage, and I leave them as they are. The conversion of the card number stays first, so a bad number still throws before any card I/O.

Nothing outside these two methods should need to change. The KeyCard signature stays the same and the argument types are the same, since var copies had the field types. It is still worth checking that no other method relies on the odd local names through copied code. The explanatory comments about TerminateOld always selecting 2 and about the single retry stay where they are.

A test should stub KeyCard and record its arguments. It should check the following, for both methods and with a stub that fails once then succeeds: the pass mode is 2 when TerminateOld is positive and 1 otherwise; the address mode and quantity come from the same members as before; CardPass, _SystemCode and _HotelCode are unchanged on the object after the call, even if the stub writes to its ref parameters; the retry happens exactly once; and the method returns false when both calls fail.